The drawing code leaks GDI+ resources. Every time the ball image is generated or a bevelled rectangle is drawn, the code creates Graphics objects, brushes and pens and never releases them. It leaves them for the finalizer. Building the ball alone makes over forty Graphics objects and as many brushes. Because redrawing happens often (colour changes, moves, repaints), the game can hold far more GDI handles than it needs, which risks exhaustion and slow or failed drawing over a long session. Rendering should release what it creates, and the output must look exactly the same as now.

Right now the ball bitmap is shaded in two loops of 21 steps each. The first runs brightness from half of KolorKuli up to full. The second blends towards white while the offset keeps moving up and left. Each step calls Graphics.FromImage(Kula) again and passes a freshly built SolidBrush straight into FillEllipse. A final Graphics.FromImage(Kula) then draws Forma through TransparentBlue. That makes 43 Graphics objects and 42 brushes per call, and none of them is disposed. The bevelled-rectangle routine further down receives G from its caller. Even so, it builds three SolidBrush instances (dark, light polygon, centre) and, when Obwodki is set, a new Pen(Color.Black). None of these is disposed either.

All of these wrap unmanaged GDI+ handles. Nothing in the code releases them, so they wait for finalization, and under frequent redraws that can pile up. The drawing logic itself is not at fault. Only the lifetime handling is.

For the ball, I'll create a single Graphics from Kula before the loops and reuse it for every FillEllipse and for the final DrawImage, then dispose it at the end. Each brush depends on the loop index, so it can't be shared across iterations. A using block around each per-step SolidBrush is the simplest form and keeps the colour arithmetic unchanged. I could also hoist one brush and change its Color each step, the way the screen-redraw code reuses a marker pen by setting Znacznik.Color. But a using per brush keeps the expressions readable and matches what I'm doing in the pit and panel code. In the rectangle routine each of the three brushes gets a one-line using. For the black outline I'll switch to Pens.Black instead of wrapping a new pen. That is a shared system pen: it must never be disposed, and it needs no allocation at all. G in that routine belongs to the caller, so I leave it alone.

Disposing the ball's Graphics with a plain Dispose call at the end, rather than a using or try/finally, keeps the structure close to what is there. If FillEllipse or DrawImage throws partway through, that object would again be left to the finalizer. That path is unusual, but if I want it tight, a using around the whole body is the better form, and I should decide before finishing. The order of operations stays exactly the same. That matters because the later ellipses paint over the earlier ones, and the transparent-blue overlay has to come last. Otherwise the green corners that Kula.Rysuj keys out would be wrong.

The same leak appears throughout the project. The pit rendering builds Cien and Transparent through repeated FromImage calls and inline brushes. The settings screen's Przerysuj creates a new Graphics per call and new pens for every marker line. The main form's Przerysuj(Pojemnik) and OnPaint do the same with Tlo and Ekran. Those all need the same treatment: one Graphics per target bitmap, disposed after use, and brushes and pens either scoped or reused. Other spots that still use Graphics.FromImage(Tlo) inline, for example with DrawString and a new Font, probably need a look too.

A test should pin down that the output is unchanged. I'll render the ball for a few KolorKuli values and a bevelled rectangle with and without Obwodki, then compare the results pixel by pixel with what the current code produces. Separately, I'll call the ball generation many times in a loop and check that the process GDI handle count stays flat rather than growing until a collection runs.